When a view that is sorted by a column or row header gets a new data slice, the sort should carry over if that header still exists. Today, if the header is missing from the new slice, or the slice is cleared to null, reassigning fails instead of falling back to the default order.

When the data changes, this code rebuilds the sorters and then reapplies any saved sort. If `p_RowSortByTuple` is set, it calls `SortRows(DataSlice.ColAxis.IndexOfHeader(p_RowSortByTuple), ...)`, and it does the same for columns using the row axis. It never checks the result. When the tuple is not in the new slice, `IndexOfHeader` returns -1, and `SortRows` throws for an index it cannot use; the existing test already expects an `Exception` for an out-of-range index. When the slice is null, the code fails on `DataSlice.ColAxis`. I will look the index up first, and only if the slice is present. If the index is at least 0, I sort by it. Otherwise I call `SortRowsDefault` or `SortColsDefault`. This keeps the choice between a saved sort and the default in one place, rather than leaving `SortRows` to quietly accept a bad index.

This approach relies on `IndexOfHeader` finding only full matches. As written, it returns on `found` without checking that every level of the tuple matched, so it needs the `c == tuple.Length` guard as well. The test should cover three cases. A slice with one member replaced should keep `ColSortByIndex` at 1 and `RowSortByIndex` at 0. A different slice should give the default order on both axes. A null slice should give `RowSortDefault`.